The spa scene manager has a few spots that are harder to read than they should be. The operation score table is built by reusing one scratch variable over and over. Several loops name their arrays with generic labels such as `list`, `components` and `componentsInChildren`, which say nothing about what they hold and clash with the `t`-prefix style used for locals elsewhere. I want these spots tidied so they read clearly and follow the local naming convention. Gameplay must not change: same operations, same scores, same objects destroyed or hidden.

Right now the scene setup fills `mOperationsResults` by creating a `GameOperationScoreData` into a local called `value`, adding it under a key, then overwriting `value` with a fresh instance for the next key. It does this eight times: cleanser, nosestrip, pimple, mask, steam, pouch, concealer, perfume. Pimple and mask get 30 and the rest get 20, all with `false`. The reassignment is just noise. A reader has to check that each `value` really is new and not shared, and the separation between the constructor and the key makes the score for each operation easy to misread.

My plan is to construct each entry inline inside the `Add` call. Each key still gets its own new instance, so nothing is shared that wasn't before. I keep the same keys, insertion order and arguments. I considered a static table or an array of key/score pairs looped over. That would be neater for adding operations later, but it brings in new structure for an eight-line block and moves the scores away from where they are used. Inline construction is the smallest change that fixes the readability problem.

The other three spots are naming only. `ClickSwitchCategory` collects `BoxCollider`s under `mPropRootTrans` into `list` and destroys each one's game object. The nose-strip branch collects `UISprite`s under `PanelSpaItemParent` into `components` and disables every sprite that isn't `mNosestrip`. `ClearItemObjFun` collects sprites into `componentsInChildren`, nulls each atlas and destroys the object. I'll rename these to `tColliders` and `tSprites`, which says what the array holds and matches the `t` prefix. The loop bodies, conditions and bounds stay exactly as they are. That includes the slightly awkward `!(x == mNosestrip)` comparison: it relies on Unity's overloaded equality, and changing it isn't part of this tidy-up.

Edge cases are minimal because the behaviour is identical. I should make sure `tSprites` doesn't collide with another local in the same scope, especially in the nose-strip branch, which sits inside a larger method. The existing comment about hiding other tray sprites stays and still describes the loop correctly.

Nothing outside these methods needs touching, since every renamed identifier is a local. `GameOperationScoreData`'s constructor signature is unchanged, and the dictionary is consumed elsewhere by key, so consumers see the same contents.

For a test, the important thing is that after initialization `mOperationsResults` holds exactly those eight keys. Each should map to a distinct instance, with the first flag false and scores of 20, 20, 30, 30, 20, 20, 20, 20 in that key order. For the renamed loops, a scene-level check that switching category clears the colliders under the prop root is enough. So is a check that clearing items destroys every tray sprite, and that the nose-strip step leaves only `mNosestrip` enabled. These pin the behaviour rather than the names.